When a birth is entered in the birth-data input dialog for a child who already has a birth record (the one holding the name), a second birth event is created instead of the existing one being filled in. A person should have exactly one birth. Entering a birth should put the data, father included, onto that existing birth so it shows correctly.

Right now the birth dialog always works on the fresh Birth it creates in its constructor. Choosing an existing child does nothing to swap that out, so saving adds a new Birth even when Child.GetOwnBirths() already returns one. The child then has two births, and the date and father land on the duplicate. The fix belongs in the dialog: when the selected child changes and no UsedIndividual is set, it should load the child's first own birth into BirthData while keeping the number typed in. If the user then switches to another child, it has to go back to a new Birth, because the event it loaded already has an Id. That also means the birth field can no longer be readonly. AddChildAction has the same duplicate-birth problem, and its undo needs to remove only a birth it created itself.

In this test class I want a test that creates a father and a child and enters a birth with the date 18500403. It should assert that the child ends up with exactly one Birth event, and that this event carries the date, the father link, and a new_name containing the child's name. One caveat: this only works if the person helper already gives the child a birth holding the name. If it does not, the test does not really exercise the fix, so I need to check that helper.